When the lock scan fails, the window currently shows an empty list and tells the user that nothing is holding the file open. That is misleading. A failed check should clear any rows, say plainly that the check could not be done, and include the error text.

Right now the bare catch around the Task.Run call to ProcessLockService.GetLocks replaces any exception with an empty ProcessLockInfo array. Execution then carries on into the normal path, which clears and refills Locks and probably writes the "nothing is holding this file open" summary. The existing comment already admits this. The fault is that "no locks" and "query failed" look the same once they reach the UI. Setting a flag and branching later would also work, but handling the failure inside the catch and returning early keeps the success path untouched and the change small.

In the catch I capture the exception, clear Locks so stale rows from an earlier scan don't linger, and set HeaderSummary to a failure message. EmptyState gets the same message plus ex.Message and is made visible. A test should pin three things for a throwing GetLocks: the list is empty, the summary text is the failure message, and the empty-state text contains the exception message and not the unlocked-file wording.